Clicking Araç Ekle on the tour operation screen saves a bare vehicle at once. It only has the typed code, the date's meeting and operation time and a fixed service type, and it refuses to go on if no code is typed. The selected tickets are not put on it. There is no chance to set plate, driver, route, meeting place or vehicle type. Adding a vehicle should open the full vehicle card for the focused date, prefilled with the selected tickets and the typed code, so the vehicle is complete when it is saved.

Today AddVehicle checks that a date is focused and that the user may create. It then demands a non-empty vehicleCodeEdit text and builds a TourVehicle by hand, with the code in Vehicles, TourDate1 as meeting and operation time, ServiceTypeId 2, and empty ticket and cost lists. It warns through replaceVehicleControl when the same code already exists, saves with UpdateTourVehicle, and calls BulusmaGuncelle with empty lists. The selected tickets are ignored. Route, driver, plate and vehicle type never get set from here, so every such vehicle has to be reopened and finished by hand.

The AddTourVehicle card already does all of this. Its bindings for vehicle, driver, meeting place, route, guide and tour type are being wired up. I open it instead of rebuilding its logic here. I pass OpenedForm = this so the card can call back into replaceVehicleControl and BulusmaGuncelle. I also pass Odate and fromDate from the focused date, the selected ticket rows as EklenecekBiletler, and the trimmed code as Arac. An empty code now becomes null rather than a refusal, because the card can decide what a missing code means. The duplicate-code question moves into the card. The card is disposed after Show returns.

The existing test that drove Araç Ekle to create a vehicle and answered the duplicate prompt has to store the vehicle directly instead. A new test should open the card from the screen with the tickets selected. It should check that the tickets, plate, driver, route and meeting place land on the saved vehicle, and that the vehicle type fits their people. It should also check that the card refuses a vehicle with no route, or with no vehicle type or code.